In the Demography code that picks the minimum reproductive age, the local holding the female's first age with a positive Mx has an unclear, garbled name. Its male counterpart reads clearly, so the pair is hard to follow. It should read like the male one, with behaviour unchanged.

The method starts two sentinels at 100.0, one for each sex. It scans the female raw life table for the first index with Mx above zero and stores that AgeDays value. It then takes the smaller of the female and male values as minReproAge. That value stays at 10000 when no monoecious age has a positive Mx. The male variable is called minmaleageatrisk, but the female one is minfemeasredrish, and that name is unclear. A reader can't easily tell the two are a matched pair feeding Math.Min.

I'll rename it to minfemaleageatrisk so it mirrors the male name. I'll change it everywhere it appears: the declaration, the assignment in the female loop, and the Math.Min call. This is a rename inside one method only. The sentinels, the break on the first positive Mx, and the return value stay the same, so there's no new edge case. A test isn't strictly needed. A check that the minimum reproductive age still matches for a two-sex life table would confirm nothing shifted.